When the player double-jumps in mid-air and keeps holding the jump button, the character jumps again as soon as it touches the ground. One press should give one jump, so landing while still holding that press should not launch a new jump.

In kod_Orta, the air-jump branch adds the upward force with ziplamaGucu, plays the jump sound and clears doubleJump. It leaves go.zipla set. The grounded branch right after it checks go.zipla && yerde, so a press that was already used for the air jump is still waiting. The moment yerde turns true on landing, that same press fires a ground jump. The simplest fix is to clear go.zipla inside the air-jump branch so the press counts as used. I prefer that to tracking extra state on landing. The grounded branch probably already clears it in the same way, but that still needs a look.

The test extends the existing BolumTestleri case. It lands on OrtaZemin, jumps from the ground, leaves the ground and air-jumps, then checks that velocity.y is about 6. Next it zeroes the velocity, lands again without releasing the button, runs several frames, and asserts velocity.y stays 0, meaning no jump happens on landing.